Importing a plan XML that has no title section does not cleanly report failure. ImportXML_VPO records the error, then keeps going and fills the block tables from a plan that never loaded. It should stop and return false so callers can tell the import failed.

Right now ImportXML_VPO turns off EnforceConstraints on plds, builds a clsPlans, and stores the negated result of importPlans in FError. It then goes on regardless. It reads Plan.dataR.ТипГОСа and calls FillTableBlocksForFGOS3 or FillTableBlocksForFGOS4 based on it. After a failed title import, dataR is probably incomplete, so this work is meaningless at best and may throw or leave partial rows. The fix is to return false right after FError is set. I considered guarding only the block-fill calls, but everything after that point assumes a loaded plan, so an early exit is simpler.

One consequence is that constraints stay switched off on this path, because the re-enable step comes later. I'll note that in the existing comment so nobody is surprised. A test should load a document with only Документ/План/СтрокиПлана and no title, and assert that ImportXML_VPO returns false.